When a conditional evaluated expression has several branches that resolve to the same string, listing all of its resolved values returns that string more than once. Callers should get each distinct value only once, so they do not process or show duplicate candidates.

Today GetAllResolvedValues on EvaluatedExpression behaves differently by Confidence. In the Certain case it yields only ResolvedValue when it is non-null, so there is at most one value there, and the comment claiming identical branches repeat is misleading for that case. In the Conditional case it walks BranchResults and yields every value from each branch's own GetAllResolvedValues with no filtering. Two branches that produce the same string therefore repeat it. I'll fix the Certain comment to say it yields at most one value.

The fix is a local HashSet<string> in the Conditional case that yields a value only the first time it appears. This keeps the method lazy and keeps first-seen order, which sorting or a Distinct call afterwards might not. The set uses the default ordinal string comparison, so values differing only in case stay separate. Nested conditional branches are handled too, because each inner call already removes its own duplicates and the outer set removes repeats across branches. Tests should check that two branches resolving to the same value yield it once, that order is first-seen, and that distinct values all still come through.